The SmartDetails rule view-model code under ZenveFen.Revit.FramingExtensions4D.Forms.SmartDetails.VM.Rules does not build, because it imports namespaces that this project cannot resolve. The project should compile cleanly without pulling in extra dependencies, and the rules should behave as they do now.

This file imports ZenveFen.Common.Filtering.Extentions, ZenveFen.Revit.MenuBuilder.SelectionFilters and ZenveFen.Revit.UnitUtilities.Implementations alongside the filtering, persistence and Revit namespaces it actually needs. Those three most likely belong to assemblies this project does not reference, or they no longer exist, so each one is probably a missing-namespace compile error. I can either add project references so they resolve, or drop the imports. References would pull in dependencies just to satisfy directives the code probably does not use, so I'll drop them. I'm keeping ZenveFen.CommonControls.Filtering.Implementations.Persistance, because the persisted-filter types the rules store resolve from there.

The risky one is Filtering.Extentions. An extension method can be in use without its namespace appearing anywhere in the code, so I need to check every call on filter objects in this file before removing that import. The same kind of cleanup is needed in sibling files with stale usings. The test is a clean build, plus the rule settings still saving and loading their filters as before.